Disposing a KCU105 driver only releases the device lock and leaves its USB connection open, so each driver instance created from a device path leaks an open USB handle. Disposal should also close the USB object when the driver opened it itself.

Right now Driver_KCU105.Dispose calls UnlockDevice and nothing else, and its doc comment says plainly that the USB object stays open. The constructor that takes devPath creates its own CSA_USB with a CSADisconnected handler, so nothing else can ever close that connection once the driver is gone. I'll record ownership in a flag that this constructor sets. Dispose will then dispose csaUsb only when the flag is set, and I'll update the summary to match. Other constructors, if any, still need a look, because a driver that is handed a CSA_USB it did not create must leave it alone.

I'll cast csaUsb to IDisposable rather than call Dispose directly, since I'm not certain CSA_USB implements it. If it doesn't, the call is simply skipped. The lock is still released first, as before. A test should check that disposing a path-constructed driver disposes its USB object, and that a USB object the driver doesn't own is left untouched.